The static helper class that holds the MBDRC sub-band conversions between UI values and DSP values is called Module1. The name says nothing about what the class does. Readers of the get and set command dispatchers and of the limiter helpers cannot tell from a call site what these conversions belong to. I want the class to have a descriptive name that ties it to the multiband DRC sub-band parameters. Every caller across the plugin must be updated to match. Behaviour must stay exactly the same: every conversion must give the same values as it does today.

Right now the internal static class Module1 holds the sub-band DRC conversions: drcUI_set_/drcUI_get_ pairs for delay, rmsTAV, hysteresis, makeup gain, expander minimum gain, threshold, the expander and compressor ratios, and attack/release. It also holds shared helpers, Clamp and LinearToDb. The command dispatchers call it by that name. So does the limiter helper file, which uses Clamp to saturate fixed-point conversions (limUI_set_db_linear, limUI_set_q15, limUI_set_coeff, ToQ30) and forwards limUI_set_at_rt and limUI_get_at_rt to drcUI_set_at_rt/drcUI_get_at_rt with a third argument of 1. A name like Module1 hides all of this.

I'll rename the class itself to MBDRCSubBandModule. That keeps it in the MBDRCCsimPluginNS namespace and matches the summary comment already on it. I'm not adding a using-static directive or an alias. Either would hide the owning class at the call site, and a clear call site is the point of the rename. I'm also not moving Clamp and LinearToDb into a separate utility class right now. That would be a larger restructuring, and the limiter code can keep reaching them through the renamed class. Because the class is internal, nothing outside the assembly can depend on the old name. Still, every reference inside the project has to change in the same step or the build breaks: the get dispatcher, the set dispatcher and the limiter helpers. I should also search for any other Module1 references before I finish.

Nothing about arithmetic, rounding or clamp bounds changes. The int.MinValue to int.MaxValue bounds stay, as do 0 to uint.MaxValue for coefficients and the casts around drcUI_set_at_rt. A clean compile is the main check. Existing tests that round-trip limUI_* and drcUI_* values should pass unchanged. If such tests exist and name Module1 directly, they need the same rename.